The user-settings code no longer matches the model it works with. Templates are now identified by a display name and an id. Provider entries reach their document through their provider. The entry-changed event uses a different name for the "added" kind. Because of this, adding and removing provider entries and storing per-template copy-password options are out of step with the rest of the app. The template settings screen now reads these options through the user data. That code must find, update and create options under the same template key everywhere, or saved choices will silently stop applying.

Right now AddProviderEntry starts with ChangeTypes.AddedEntry as its change type. RemoveProviderEntry closes the document by calling CloseDocument on the entry itself. GetPasswordOptions and SavePasswordOptions match a TemplatePasswordOptions record first by template.Name and then by template.Guid. When nothing matches, SavePasswordOptions creates a new record keyed by template.Name. All of these names are out of date. The settings loader already loads documents through xpe.Provider.LoadDocument. The template view model sets its Name and Title from template.DisplayName, and it reads options through settings.UserData.GetPasswordOptions. So this class has to speak the same vocabulary.

The fix is a rename and nothing more. The "added" change type becomes ChangeTypes.AddedNewEntry. Closing goes through entry.Provider.CloseDocument(entry), which mirrors how loading already goes through the provider. Template matching uses DisplayName first and Id second. I am keeping the two-step lookup rather than moving to an id-only key. The existing comment says options may be stored under either key, and an update keeps whichever key it found, so older records keyed by the identifier still resolve. New records are written under DisplayName. That is consistent with the first lookup and with what the view model shows as the template's name. Keying new records by Id would be sturdier against renames, but it would change the stored format, and that is a separate decision.

There are a few edge cases. If DisplayName does not carry the same value Name used to, records saved by earlier versions would only be found through the Id fallback. I still need to check that DisplayName and Id are the same data as the old Name and Guid, not new derived values. Ordering in RemoveProviderEntry stays the same: the document is closed before the entry leaves the list and before the RemovedEntry event fires. That matters because listeners expect a closed document. I should also confirm that the event consumers handle AddedNewEntry and no longer switch on the old member, and that every ProviderEntryBase has a non-null Provider when it is removed.

Tests should pin down several things. GetPasswordOptions should return stored flags when the record is keyed by DisplayName, fall back to a record keyed by Id, and return None when neither matches. SavePasswordOptions should update an existing record in place without changing its key, and otherwise append a record under DisplayName. Adding an entry should raise AddedNewEntry. Removing one should leave the provider having closed the document before listeners receive the RemovedEntry event.